When a date picture has a year term positioned after another term, the year is read from the wrong input offset. The second preceding term's length is not counted correctly, so certain date formats misparse the year. Year extraction should honor every earlier term's length.

Right now the code works out an adjustment for the year term's position. It starts from a halfword in _MF_LITBLOCK at offset 6. Then, for each other term whose 3-byte position in pictureTerms comes before the year's position, it adds that term's length. Each check pairs a position field with its length halfword: 11 with 16, 35 with 40. The check on position 19 breaks that pattern. It adds the halfword at 16 again instead of the one at 24. So when the term at 19 comes before the year, the adjustment uses the wrong term's length, and InputNumber reads from a shifted offset.

The fix is to read the length from pictureTermsIndex + 24, which matches the 5-byte gap from position to length used by the other entries. No other spot needs to change. A test should use a picture where the second term comes before the year and has a different length from the first term. The year it parses should be correct.